The paging loop that splits apps and packages into pages keeps its per-page entry count in a variable named `total`, which reads like a grand total when it is really the number of entries on the current page. `AddApp` also builds the app in a throwaway local before adding it. This is pure tidying for readability. Paging results and `AddApp` behaviour must stay exactly as they are.

In the paging loop, `total` counts entries placed on the current page. Each app adds one, and its package adds one more the first time that `PackageId` is not yet in `packagesList`. The count is checked against `maxItems` for every app, and entries are placed only while `enumeratedCount` is at or past `firstAppIndex`. Meanwhile `enumeratedCount` counts every app, paged or not. With two counters side by side, the name `total` suggests the wrong one. I'll rename it to `itemCount` so it clearly means "entries on this page" and matches the comment about maxItems entries. It is a local, so the rename stays inside this method.

I'm not changing the loop logic. The `<` bound, the null-package exception, and the check for the first appearance of a package all stay the same. I'm also inlining the `WinStoreApp` construction in `AddApp`, since the `result` local is used only once. This is behaviour-neutral, so the tests that matter are existing paging ones, if there are any. Probably worth checking they cover a page filled by apps that share a package and a page where a new package pushes the count to the limit. They should give the same pages before and after.